The frame printout shows only the elapsed time. The active scene's name is missing, so it is hard to tell which scene a frame belongs to. Nothing is printed for the initial state before the first input line is read, so the starting state of the objects cannot be seen. Each header should name the active scene, and the state right after startup should be printed too.

Right now Main calls Start and then loops over standard input, treating each line as a frame. Print writes a header with Time.time to two decimals, then one line per object in Engine.objects whose component descriptions changed. The header does not say which scene is active, so when a scene switch happens partway through a run the output is ambiguous. Also, Print only runs from the loop, so whatever Start sets up never appears until the first frame.

I'll prefix the header with SceneManager.GetActiveScene().name, which needs a using for UnityEngine.SceneManagement. I'll also call Print once after Start, before the loop. Since Print probably only reports changed state, that first call should list every object's starting state. I still need to check how "changed" is tracked before the first frame. A test should check that the first header appears before any input is read and that it carries the scene name and 0.00 s.